The photo edit dialog's levels histogram no longer builds against the current ZedGraph library. The code that configures the histogram chart uses property names that the library no longer has: the pane size, axis ranges, grid toggles and title toggles. The dialog must compile again and keep showing the same bare histogram as before: no grid, no axis titles or pane title, hidden axes, X running from 0 to 255, Y starting at 0 with its maximum set to the tallest bin, and the pane filling the control's client area. This matters because the histogram is what users rely on when adjusting levels.

Today the form configures zedGraphControlLevel through flat properties. These are GraphPane.PaneRect, XAxis/YAxis.Min and Max, IsShowGrid on each axis, IsShowTitle on the pane, and IsShowTitle on each axis. The newer ZedGraph API splits these into sub-objects. Scale holds Min and Max, MajorGrid holds the grid visibility, Title holds the title visibility, and the pane rectangle is now Rect. Nothing about the chart's intent changes; only the member paths move.

I'll map each call one for one. In the histogram routine, YAxis.Max = maxHistValue becomes YAxis.Scale.Max. SetChartPaneSize assigns the client rectangle to Rect. In PhotoEditForm_Load, the grid toggles go to MajorGrid.IsVisible and the three title toggles go to Title.IsVisible. The X range of 0 to 255 and the Y minimum of 0 move to Scale. The lines that set IsVisible directly on Y2Axis, XAxis and YAxis stay as they are. I'm mapping the old grid flag to MajorGrid only. The minor grid probably defaults to hidden, but that is worth checking, since an unexpected minor grid would clutter the histogram.

The same histogram code exists in other photo edit forms in this namespace, and they need the identical mapping so the whole project builds. One of those forms also needs a Label alias for System.Windows.Forms, because ZedGraph now brings its own Label type. It also needs updated delegate namespaces for the photo viewer events. Any other ZedGraph usage in the project still needs a look for the same renamed members. The curve-colour switch on comboBoxChannel and CreateHistogramCurve may touch further API surface worth checking.

A test should open the dialog and confirm a few things. The pane rectangle should equal the control's client rectangle, and the X scale should span 0 to 255. Y should start at 0, and the Y maximum should equal the largest histogram value for the selected channel. Grids and titles should be hidden. Switching channels should update the Y maximum.